Every enemy goal that hands an ActionID to an Action, or builds an ActionCode from a per-enemy type enum, has to cast it by hand first. The casts clutter many goal classes and hide mistakes. Assigning or constructing action codes directly from these enums should just work.

Today each goal builds an app.AI.CommonGoal.Action and sets ActionCode through an explicit (ActionCode) cast on an ActionID value, such as ATK_PND_UP, ATK_PND_DOWN and ATK_PND_END here, with ATK_SWING and ATK_PIERCE in sibling goals. The Em5400 goal casts Movement.Type.NormalMove to int before calling the ActionCode constructor. The casts add nothing. They only exist because ActionCode accepts neither type directly.

I'd rather make ActionCode accept ActionID implicitly, and give its constructor a way to take the enum in place of int, than keep the casts or add a helper at every call site. That fixes every caller at once. The success-handler logic in this sequence, where only the last step signals success, stays as it is. I still need to check that a new implicit conversion doesn't make any existing overloads ambiguous, and go through the other enemies' goals for the same cast. A test should confirm that an implicitly converted ActionID gives the same ActionCode as the old explicit cast, and that the enum constructor matches the int one.